When an existing expense payment is edited and its supplier is changed, the supplier balances come out wrong. The original supplier keeps the payment credited against what it is owed, and the newly chosen supplier is only charged the difference in amount. Editing a payment should leave both balances as if the payment had always belonged to the supplier now selected, for whatever amount is now entered.

Today, in edit mode, the form remembers only the payment's original amount in PreviousAmount. On save it decreases the current balance of payment.ProductSupplier by payment.Amount minus PreviousAmount. That delta approach is correct only when the supplier stays the same. If the user picks a different supplier in cmbSupplier, the old supplier's balance is never restored. The new one is reduced by just the change in amount, which may be zero or even negative, rather than the full payment.

I'll also capture the original ProductSupplier when the form loads for editing. On save, the edit path then becomes two steps. First it increases the previous supplier's balance by the previous amount. Then it decreases the currently chosen supplier's balance by the new amount. When the supplier is unchanged, this nets to the same result as the delta, so I don't need a separate branch. New mode stays as it is.

The test should move a payment from one supplier to another and assert both owed balances afterwards. The first should rise by the payment amount and the second should fall by it. This checks that neither side is skipped or double-counted.